The ant-spawning code is hard to read. Nest ants get their caste from a bare number 1 rather than a named caste, and a local variable holding the prefab to instantiate is called a "type". One spawning loop also builds an empty GameObject on each pass and then throws it away, which probably leaves a stray empty object in the scene for every ant. I want the intent to be clear, without changing how ants behave.

The caller gives nest ants caste 1 and foragers standad_caste. Nothing in the call says 1 means worker, so the next reader has to go and look it up. Other files are moving to AntData.CASTE.worker in place of the same literal, CreatorPanel and Colony_Manager among them, so I use that name here as well. The generate_ants parameter, and set_caste, must then accept that value. I need to check how caste is declared and whether standad_caste still fits. In generate_ants, ant_type holds a prefab: it is either species or prefab_soldier, chosen by the rand > 1f roll when solderi is true. I rename it ant_prefab. The roll, the scale and set_caste stay as they are.

The other loop, the one that gets its template through GameObject.Find(species), first calls new GameObject() and then overwrites it with Instantiate. In Unity that constructor adds a real empty object to the scene, so each ant probably leaves an unnamed object behind. I remove the construction and assign the Instantiate result directly. A test should check three things. After setup, nest ants carry the worker caste. Spawning N ants through that loop adds exactly N objects to the scene. The soldier roll still picks prefab_soldier only when solderi is true.